When adding an area level, a reader and connection that are still open from earlier work leak, because they get replaced without being closed. Database errors during the insert are only logged, so the caller and the page carry on as if the save succeeded. Leaked connections should be released, and failures should surface.

In Add(), just before the insert query, the method assigns fresh OdbcConnection objects to both conn and con. A reader named rdr and the previous conn may still be open at that point. Overwriting the references leaves those resources unclosed, and under load the ODBC pool probably runs dry. So before reassigning, I close rdr when it is non-null and not IsClosed, and I close conn when its State is Open. This guard is needed because rdr may never have been created on some paths, and conn may already be closed. I close explicitly here rather than relying only on the finally block. That block probably only sees the last objects assigned, so it cannot reach the ones being discarded.

The catch for OdbcException writes to the log and then swallows the error. I keep the logging and rethrow with a bare throw so the stack trace survives. The finally block still runs. Callers of Add() and the page's error handling, which seems to rely on the Session ErrorLocation and ErrorPosition, need a look to check they handle the exception. A test should force an insert failure and confirm the exception propagates and a log entry is written.